The coalesce tool breaks when folders have spaces in their paths. The animcombine, animedit and coalesce tools are started with unquoted path arguments, so such a path is split into pieces. A blank line in a clip list also causes trouble. Worse, when a clip list cannot be read or adjusted, the error is printed and the run still goes on to coalesce that list. The result is output from a half-prepared input and a success-looking run. Wanted: paths with spaces work, blank lines are ignored, and a failed clip list stops the run with an error exit code.

Right now each clip list is read line by line, and every trimmed line goes into filenames_anim, including empty ones. For each entry the animation path is built as the text before the first '.' plus ".anim", using Substring with IndexOf('.'). For an empty line, or any name without a '.', IndexOf returns -1 and Substring throws. The catch around this clip-list work only prints "Error: Exception processing clip list file …" and falls through. The coalesce step below then runs on a list whose animations were never adjusted. That is the part I care about most: the run should not produce output from input it failed to prepare.

So I end the run in that catch by returning EXIT_ERROR instead of swallowing the exception. The tests treat exit 1 as the failure code, which fits. I am not trying to recover per file. Once one skeleton's list is bad, I would rather the user fix it than get a partial set of coalesced results. I also update the comment there, since it currently describes the swallowing behaviour.

The blank-line case should not count as an error, so I skip lines that are empty after trimming before adding them. For the name itself I take Split('.')[0]. It cuts at the same first '.' as before, so names that already work keep the same result, but it does not throw when there is no '.': "run" becomes "run.anim". That entry then goes through the existing existence check and is reported as a missing animation file if it is not there. The cut is still at the first '.' of the whole listed string, so the existing comment's description stays true.

Spaces are the other half. The three argument strings go to ProcessStartInfo.Arguments unquoted, so a path like a temp folder named "coalesce <guid>" breaks into several arguments. I quote the paths. For animcombine, "{0},{0}" is quoted as one token, and -out is quoted too. For animedit, -anim= and -out= take quoted values. The backslash-to-slash replacement on that string leaves the quotes alone. For coalesce, -cliplist and -outdir are quoted. I leave -outprefix and -framelimit as they are, since they are a skeleton name and a number. Whether each tool accepts quotes in the "-opt=\"value\"" form probably needs a look against the real tools, not just the stubs. While I'm here, I switch the three Process objects to using declarations so their handles are released; the ReadToEnd-before-WaitForExit order stays.

On the test side, the temporary root gets a space in its name so every run covers the quoting. OptionFormsAreRead currently formats the option string and then splits it on spaces, which would split the input path too. It has to split the form first and format each piece. The missing-animation test should also assert that the output folder was never created.

A new test should pin down the early exit. It builds a clip list that fails inside the clip-list handling; with ClipList("run", "run") the failure probably comes from the skeleton name having no '.', though what the helper writes still needs checking. The test should assert exit 1, the "Error: Exception processing clip list file" message, and that the output folder does not exist, which proves coalesce never ran. A blank line inside an otherwise good clip list would also be worth a test, to show it is ignored rather than turned into an error.